The Sky Q control class has some leftover noise that makes it harder to read. The private method that sends remote-key commands takes a plain object and casts it on the first line. The calls that report device information wrap the literals 0 and 1 in redundant ushort casts, and the not-found comment is misaligned and has a typo. The class should be tidied so that intent is clear from the signatures and call sites. Runtime behaviour must not change at all.

SendSkyQCommand is declared today as taking an object and immediately casting it to SkyRemoteKey. That form is what a thread or timer callback needs, but it is private and every call I expect to find passes a SkyRemoteKey. Typing the parameter as SkyRemoteKey lets the compiler check the callers and removes a cast that could only ever throw at runtime. I still need to search the class for any use of SendSkyQCommand as a delegate or callback target expecting an object parameter. If I find one, it would stop compiling, and that call site would need a small lambda instead.

FireDeviceInformation already takes a ushort deviceFound, and inside it the value is cast to ushort again before HandleSkyStateInformation is raised. That inner cast does nothing. At the three call sites the arguments (ushort)0 and (ushort)1 are constant integer literals. C# converts those implicitly to ushort because they fit the range, so the casts can go. The strings "_" and the modelNumber and serialNumber responses still reach SimplSharpString the way they do today, so argument handling stays as it is. While I'm there, I'll fix the "if the that SkyQ Server is off" wording and realign the continuation comment.

There is no new logic, so the real check is that the project compiles and the events carry the same values as before. That means 0 with "_" placeholders when no box answers, and 1 with model and serial when one is found. A test around the discovery path should confirm that HandleSkyStateInformation still receives those pairs. Where practical, it should also confirm that a key command still goes through SendSkyQCommand the same way, including the TrialMode branch.